When an existing peer mapping row is modified and its profile row offset changes, the new offset is never checked against the offsets already mapped for that station. The old offset also stays registered. Two points can therefore end up sharing an offset, and the freed offset stays blocked. Editing should reject an offset that is already taken, and it should release the old offset.

Right now, when offsetValue is within maxOffsetValue and isModify is false, the row registers its offset in mapFromRow.offsetValTable[stationNo]. In the modify path nothing touches the table, and the existing comment says so explicitly. So a changed offset on an edited row escapes the duplicate check, and the table still holds the stale value. The root cause is that the row does not remember which offset it put into the table, so the modify path cannot tell what to remove. I'll add a field that records the offset this row holds, with -1 meaning none. The add path sets it after registering. The modify path only acts when the offset actually differs from the recorded one, so re-saving with the same offset doesn't trip over its own entry. In that case it throws the existing "same profile row offset already mapped" resource message if the new value is present, and otherwise swaps old for new.

Edge cases: if savedOffsetValue is -1 (a row not registered through this path), Remove just finds nothing. The stationNo key probably exists by the time we modify, but that's worth a look. Tests should cover a changed offset that collides with another row's offset (it should throw), a changed offset that is free (the old one is released and the new one is stored), and an unchanged offset on modify (no error).